The test setup gives the player two boxes of the same size: a trigger box, plus a solid one that laser beams can hit. It should have a single body instead. That body must still set off props' triggers and stop a laser's beam, and it must turn off cleanly while the player is in a portal. Then portal and puzzle tests see the player the way play does.

Right now the setup adds a BoxCollider2D with isTrigger set and size 0.52 by 1.64. It adds a kinematic Rigidbody2D, and then a second, non-trigger BoxCollider2D of the same size. The second box exists only because play-mode queries skip triggers, so a laser's beam needs something solid to hit. The player sits on the "Player/Trigger" layer, which the motor's rays and the props' rays skip. A solid collider on a kinematic body still sets off the props' trigger colliders, so the trigger box adds nothing. The risk is in the portal code. If it finds the player's body with a single GetComponent lookup, it probably gets the first box, which is the trigger. It would turn that one off and leave the solid box live during a portal pass. That is worth confirming.

I'd rather keep one collider than disable both in every place that toggles the body. One box matches what the portal code expects and removes any doubled trigger callbacks. I'll keep the same size, the Rigidbody2D, the tag and the layer. A test should pin down three things: a prop's trigger still fires on the player, a laser's beam stops at the player, and neither happens while the player is inside a portal.